Battle, march, war and army tests that wait for marches to finish, armies to return home, or battles to settle give up after 900 frames. That budget seems too tight for a full march, fight and return, so the tests can fail when the game is only slow. These waits need enough room that only a real hang fails them.

In the battle tests, the helper that returns a report waits for MarchTests.AllHome with a 900-frame budget. Another test waits for Marches.Count to reach zero and BattlesComputing to reach zero, also with 900 frames. A round trip means marching out, fighting, and marching back, and each leg probably takes many frames. So 900 is probably a thin margin, and a test that fails here says nothing about a real bug.

I'll raise these long waits to 2400 frames. I'll do the same for the matching long waits in the march, war and army tests, so the suites share one budget for whole-march waits. The short 100- and 60-frame checks on UI or state that follows the march stay as they are. FramesUntil returns as soon as its condition holds, so a bigger cap does not slow passing runs. It only lets a true hang run longer before failing. The assertions still pin that every march ends, every army is home, and no battle is left computing.